When a story event is still waiting and the player leaves the floor by its door, the event should play on the next floor once that floor's dialogue dispatcher switches on. Right now it does not follow the player, so the pending conversation and its reward are lost.

The scene description lists the Dialogue Manager object. It starts off and carries DialogueSystemController, NGUIDialogueUI and EventDispatcher, and the dispatcher's only reference is portraitName. DiabloScene switches the manager on through dmObj when the floor is played. The dispatcher probably needs its own DialogueSystemController to start a queued conversation when it comes on. With that field unset in the test scene, a Peddler event waiting while the floor changes has nothing to run through, so the conversation never shows. I will set dialogueManager=. so the field points at the same object, matching how the real prefab would wire it. That is simpler than having the dispatcher look the controller up itself. I still need to check that EventDispatcher has a field by that name and uses it when it enables.

The test places a Beggar and a Peddler and clicks both, so the Peddler waits. It then opens the exit grid, gives a key and goes through the door. It should pin down several things: the level point is 2, the displayed speaker is 货郎, answering the Peddler adds one prop, and a fresh Beggar on the new floor still plays normally afterwards.